The purchase/activation dialog builds its labels in code under the names lb0 through lb4. Those names say nothing about what each label is for, which makes the layout code hard to follow and easy to get wrong. Anyone adjusting one piece of text or one position has to read the text of every label to find the right one. Please give each of these local labels a name that describes its role. The dialog must look and behave exactly as it does today: same text, fonts, colours and positions.

The dialog's constructor sets ClientSize to 560 by 476 and then builds its controls one at a time. There are five static labels, lb0 through lb4, and each is created, given its text and sometimes a font or colour, placed with SetBounds, and added to Controls. Mixed in with them are the QR boxes from MakeQrBox, the device-id TextBox tbDev with its copy button, the email field tbEmail, the mail button, and the activation-code field tbCode. The numbered names follow creation order and nothing else. To know which label is the bold headline and which one explains what to do after the email arrives, you have to read its string.

The fix I'm choosing is to rename each label after what it shows. lb0 is the bold 12pt title, so it becomes lbTitle. lb1 is the dim-gray payment hint under it, so lbPayHint. lb2 tells the user to fill in their email after paying, so lbMailHint. lb3 is the short "你的邮箱：" caption beside tbEmail, so lbEmail. lb4 introduces the code box, so lbCodeHint. The new names follow the style the file already uses for other controls: tbDev, tbEmail, tbCode, btnDev, btnMail. A bigger refactor would be to promote the labels to fields, or to collapse the repeated create-set-bounds-add steps into a helper like MakeQrBox. I'm not doing either. The labels are never touched after construction, so local variables are enough. A helper would also change the shape of the code, which is more than this task asks for. The only change is the identifiers.

Edge cases are few because these are locals. I need to make sure every use of each old name is renamed. Each label is referenced on several lines: its constructor call, its Text assignment (plus a Font or ForeColor assignment for lb0 and lb1), SetBounds, and Controls.Add. If I miss one, the compiler will catch it rather than the code silently doing something else. I also need to check that no new name collides with anything else in the constructor. lbEmail is the one to watch, since it sits right next to the tbEmail field. The different prefix keeps them distinct, but the two names are close, so I'll double-check that I don't mix them up. Every string literal, font, colour and SetBounds rectangle stays byte-for-byte the same.

Nothing outside this constructor should need to change, because the labels never leave its scope. The controls the rest of the class actually uses (tbEmail, tbCode and their handlers such as DoMailTo) keep their names.

There isn't much for a test to check beyond a successful build. If there is a form-level test, or a quick manual look, it should confirm that the dialog still shows the same five label texts at the same bounds, with the title still bold and the payment hint still dim gray. That would show the rename changed nothing the user can see.